The element accessors (UnsignedElement, and likewise LongElement and FloatElement) use vague local names such as num and array, plus redundant casts. That makes the byte-decoding and change-recording logic hard to follow. They should read clearly, and their behaviour must stay exactly the same.

Today GetUnsigned folds each byte of data into a long accumulator called num, shifting it left by 8 and OR-ing in the byte masked with 255L. SetUnsigned reuses the name num for the value before the change, which it compares against the new value and passes to UnsignedChangeRecord. The same name therefore means two different things, "running result" and "previous value". I am renaming them to result and previous so each reads for what it is. I am also dropping the explicit (long) cast on the byte, because masking with 255L already widens it to long, so the arithmetic is unchanged. I am applying the same renaming to LongElement, and to FloatElement except that its accumulator becomes bits, so they stay consistent.

This is a readability pass only. It does not restructure the code or pull the shared byte-folding loop into a helper, because that would touch behaviour across several classes. The edge cases stay as they are: empty data decodes to 0, and a negative value still throws before anything is read. A test should pin down that GetUnsigned round-trips values at byte boundaries such as 255 and 256. It should also check that SetUnsigned records a change only when the value actually differs, and that the record carries the correct previous value.